In the sync/export routine under Mediatheque.Tools, the MethodInfo that holds each entity's getObjectData method is named as if it set import attributes. This misleads anyone reading or maintaining the export loop. The variable name should describe what it actually holds.

For each entity type, the loop looks up the method "getObjectData" by reflection and stores it in a variable called setImportAttribMethod. Later, for each row read, it builds the entity through its constructor from reader["id"], invokes that method with true, and adds the result to exports. The name suggests a setter tied to imports, but the call is a getter feeding an export list. The name is probably left over from similar import code. It makes the invoke line look wrong on a quick read.

I only rename the variable to getObjectDataMethod, at the declaration and at its single invocation. Behaviour does not change: the same GetMethod lookup, the same arguments, and the same exception path that skips a table when the method or constructor is missing. The variable is local, so nothing else depends on it. A compile check is enough; no new test is needed.